Tidy the generated-style binding sources so they read consistently and build without needless warnings. The NullIBeaconDataFactory class spells its registration attribute differently from the other bound classes. It should match their style while keeping the same Java registration and wrapper behaviour.

NullIBeaconDataFactory is currently tagged with the fully spelled `global::Android.Runtime.RegisterAttribute(...)`. Other members use the shorter `Register` form, for example `[global::Android.Runtime.Register ("setSampleExpirationMilliseconds", ...)]` and the plain `[Register (...)]`. C# resolves `Register` to `RegisterAttribute`, so only the spelling changes. I keep the `global::Android.Runtime.` qualifier and use the space-before-parenthesis style that matches the other attributes. I keep the qualifier rather than dropping to a bare `Register` because this file may not import Android.Runtime, which still needs a look. The Java name `com/solnetra/thirdparty/radiusnetworks/ibeacon/client/NullIBeaconDataFactory` and `DoNotGenerateAcw=true` stay exactly as they are.

The same cleanup touches several other files. It drops the `new` modifier on `java_class_handle`/`class_ref`, since nothing there is hidden. It also moves static method-ID fields above their doc comments, so the summaries attach to the properties and methods, and it corrects the ThresholdType comments. A check should confirm the project still builds. It should also confirm that reflection on NullIBeaconDataFactory reports the same RegisterAttribute name and DoNotGenerateAcw value as before.